When a feature's unlock rule is not the "all conditions" kind (isUnion other than 2), it opens too early. A gate that sets only a player level shows as open at once, because its unset task condition counts as met. An "any of" gate should open only when a condition that is actually configured is satisfied. A gate with no conditions configured at all should still open.

In GetFeatureGateState, the non-isUnion-2 branch returns ShowFree as soon as any of isPlayerLevelEnough, isMissionFinished or isVipLevelEnough is true. Per the doc comment, a zero task condition always counts as met, and a zero level or VIP condition counts as met once user info is available. That default suits the isUnion 2 "all must pass" case, where unset parts should not block. In the "any" case it means an unset condition satisfies the whole gate, so a feature gated only on level 30 shows free for a level 1 player.

I'll leave the three flags and the isUnion 2 branch alone and change only the any-branch. It checks which conditions are set, using openLevelCondition != 0, openMissionCondition > 0 and openVipCondition != 0. A set condition counts only if its flag passes. If none is set, the gate is open. I'll update the summary to describe both modes. Tests should cover a level-only gate below and at the threshold, a mission-only gate, a gate with every condition at zero, and a gate with several conditions where only one passes.